When a detailed drawing set is saved and reopened, the rebar shapes table on General Notes - 1 comes back without its pictures. Only the table's text and layout survive the round trip. The shape images in the table's cells should be saved and restored too, so reopened drawings match what was detailed.

The table writer in sTextTable.WriteToXML currently writes the settings, border, formats, rows, columns and cell text, and then closes the node. CellViews is never written. Its reader has no case for a picture either, so a reopened table has an empty CellViews and the rebar shapes table shows no images. sCellView2D already has a WriteToXML that emits a CellView node with Location, Margins, ViewInCell and ImageFile. It has no matching reader, so I'll add ReadFromXML to parse those tags until the end tag. That reader rebuilds the nested sView2D through its own ReadFromXML under the ViewInCell tag. Reusing the existing writer keeps the format in one place. The alternative is regenerating pictures on load, which would drift from what was detailed.

The table writer will loop over CellViews after the cells, and the reader will add each CellView it parses. I still need to confirm that CellViews.Items is 1-based, to match the loop from 1 to Count. The round-trip test should pin down that the reopened General Notes - 1 has a nonzero cell view count, and that the count equals the one in the detailed drawing.